The picture tests include one that calls the octagon and diamond point helpers directly and checks exact coordinates and their order. That ties the suite to internal geometry rather than to what users see drawn, so harmless refactoring breaks it. The suite should test observable behaviour only.

Right now OctagonCutsCornersAtAQuarter calls CPictureObject.GetOctagonPoints and GetDiamondPoints on a 40 by 80 box. It asserts there are eight points and checks the array positions 0, 2 and 7. It also checks that the diamond is exactly the four edge midpoints in a fixed order. That test only holds while those static helpers stay public and keep returning points in that exact sequence. The test next to it works another way: it renders and reads pixels with GetPixel. That is the style I want for the whole suite, and the wallpaper tests are being moved in the same direction, going through the real window and menus.

I am dropping the test outright rather than rewriting it against the helpers, because any rewrite would still pin the point order. The cost is that the rule of cutting the corners at a quarter loses its direct check. I still need to look at whether some rendering test draws an octagon or diamond object. If none does, a follow-up test should draw one into a bitmap and check pixels. A pixel just inside a cut-off corner should show the background, and a pixel near the centre should show the fill colour.